In the Gantt window, the move menus for a task list compatible machines, but nothing places them relative to the machine the task currently sits on. Users want the menus to offer, in list order (groups then resources), the machines before the current one first, then the current position, then the machines after it. Users also want to know whether every proposed machine belongs to the same family for that task.

frmGantt already works with a list of sTacheMachinesCompatibles. Each entry carries a Cod_Ressource, a Famille_Identique flag and a DistanceDeplacement field. Nothing fills DistanceDeplacement from the task's present machine, so the menu code cannot split the entries into "before" and "after". I'll add a routine that takes the list and a task id, looks the task up through _oPlanning.dsTache.TACHE.FindByID_TACHE, and finds its COD_RESSOURCE in the list with FindIndex. It then sets each entry's distance to its index minus that origin index. The origin gets zero, earlier machines negative values, later ones positive. The structure is a value type, so I have to copy each element out, change it and write it back. Changing it in place through the indexer would not stick.

For the family question, a plain predicate returning Famille_Identique lets callers use TrueForAll rather than write a loop. Edge cases: if the task id is unknown, or its machine is not in the list, I leave every distance untouched and exit. I do not guess an origin. A test should pin the signs and sizes of the distances around the origin, and the no-op when the task's machine is missing. The menu builders that read DistanceDeplacement still need a check that they sort or split on the sign as intended.